When a report runs with a query whose WHERE clause uses OR, the extra condition is joined to the report's own date-range filter without grouping. Operator precedence then pulls in rows from outside the date range. Query filters with OR should narrow the report's rows the same way single conditions do.

The report SQL builder joins the user's query to the report's own where clause with a bare " and " or " AND ". It does this for the branch that strips the leading "WHERE" with Substring(5), for the layout branch that appends after innerClause, and for ReportType.SummaryReport. With a clause like "Priority = 3 or Priority = 1", AND binds tighter than OR. The date-range condition therefore covers only the first term, and rows from the second term come back regardless of date. The fix is to wrap the user's clause in parentheses at each of those three join points. I am not trying to parse or rewrite the user's expression. Parentheses keep their logic intact and are harmless for a single condition.

For the tests, I am widening the Transaction Log and Work Remaining cases to use "Priority = 3 or Priority = 1". The existing assertions should still hold, including the out-of-range checks, so they now prove that the OR stays inside the date filter. That only holds if the fixture has no priority-3 reports in range that would change the counts, which I still need to confirm.